When discovery runs again and finds a printer we already track, it counts as a different printer because only object identity is compared. The result is duplicates or lost state. A rediscovered printer of the same kind with the same queue name and identifier should be treated as the same printer, even if its connection details differ.

DevicePrinter has no equality of its own right now, so comparisons fall back to reference equality. A later discovery pass builds fresh objects, so any code that looks up or deduplicates printers by equality sees the rediscovered printer as new. I want Equals to compare the runtime type, DriverName and Identifier, and to ignore connection details, since those can change between discoveries. Comparing GetType() rather than doing a plain cast check keeps a subclass from matching its base or a sibling kind, and it keeps the relation symmetric.

GetHashCode has to follow Equals, so I'll combine the hashes of DriverName and Identifier, with null treated as empty. Nulls on both sides compare equal through ==. One caveat: if either property can change while the object sits in a dictionary or set, lookups break, so I should probably check whether they are settable after discovery. I should also probably look at collections and callers that relied on reference identity. A test should cover several cases. Two printers that share type, driver name and identifier but differ in connection should be equal and have equal hashes. A different subclass with the same values should not be equal, and neither should a printer with a differing identifier. Null values should not throw.